When the DO-ENDDO and close-with-zero options become unavailable, their checkboxes can stay ticked, or the boxes and the stored settings disagree. Disabling these options should also switch them off, both on screen and in the saved settings, so the generated file matches what the user sees.

In the first branch, out_seqFLD_check is disabled, unchecked and its flag cleared. DOENDDO_check and CloseZERO_check are only disabled, though. Their ticks stay, so do_enddo_flag and closeZERO are probably still true and could still affect the output while the options are greyed out. The second branch has the opposite problem. It sets FLDparam.do_enddo_flag and FLDparam.closeZERO to false directly but leaves the boxes ticked. When the boxes are enabled again, they show a tick whose setting is off, and the first click only unticks them.

I'll uncheck the boxes themselves in both branches, the same way All_onefile_check is unchecked so that its handler runs. This relies on the CheckedChanged handlers of these two boxes setting the flags. I still need to confirm that. If a box is already unticked, no event fires, so the flag has to be false already. Tests should check that, after either path, both boxes and both flags are false and the generated file has no DO/ENDDO or zero-closing content.